The chat window's resize drop-down slides in with the usual push animation and probably gets selected as the active menu, which feels sluggish for a quick size picker. It should pop up at once, without its push transition, and be left unselected, with the same options and highlighted preset.

Today the resize button pushes DropDownMenuPrefab positionally: no push delegate, hideImmediately false, useExistingMenu false, and the DropDownOptionsMenu.InitData as menuData. So it runs the menu's normal PushTransition, and the push system probably marks it Selected. GWMenuSystem.PushMenu now takes asAnimatedMenu, which clears PushTransition when false, and setInUse, which sets Selected to false when false. It also takes initData, which reaches menuData through the ?? fallback. I'll call it with setInUse: false, asAnimatedMenu: false, initData: and the same InitData arguments. cutToMenu would drop the transition too, but asAnimatedMenu reads better here.

The navigation overload with forward false would skip the transition but can't leave the menu unselected. Passing a hand-written delegate would duplicate what the wrapper already does. A test should check that the pushed drop-down has a null PushTransition and Selected false. It should also check that its InitData arrives intact, including the width and initialSelectionIndex.